Two problems show up in the table editors. In the property-definition editor, adding a property after deleting one breaks. The type name is filled from the whole table, deleted rows included. The new property's type caption should come out right and the counts should stay consistent.

In the grid editors under Mono, a value typed into an existing row is lost when the user moves into the new-row line to add an entry. Both the edit and the newly added row should be kept once the dialog is accepted.

FillPropertyTypeDenominations loops over data.Tables["stdproperties"].Rows and switches on each row's "type" column. After the user deletes a property, that row stays in the collection in the Deleted state. Reading its current values throws or misbehaves, so any add that comes after a delete, and refills the type captions, fails. Rather than test RowState inside the loop, I'll iterate Select(). It returns only the rows that are not deleted, which also fits what the grid shows.

The grid editor binds the DataTable straight to a DataGridView. On .NET, leaving a row commits the pending edit through the currency manager. On Mono, the edit is dropped when the user enters the new row. I'll hook RowLeave and call BindingContext[tab].EndCurrentEdit() so that Mono behaves as .NET does. The handler need not sit after DataSource is assigned, since the binding context for tab is looked up only when RowLeave fires. Committing on every row leave is harmless on .NET, where the commit already happens.

The tests need to pin down both paths. In the property test, after the "Удалить" press, pressing "Добавить" opens the new-property dialog. That dialog enters "Артикул" and accepts. The counts then go from 16 to 17 in the grid and in the stdproperties table after a cancel. The new row's typedenom should read "текст", and the earlier comment on "Наименование" must survive. In the agents test, I'll type "555-01" into row 0's telephone, then type a denomination into grid.NewRowIndex. Row 0's telephone should keep "555-01", and exactly one agent named "Поставщик" should exist.